Cover, insert-sheet and page-override settings only get their per-feature state identifiers when the context feature is one of the Voyager features. The equivalent FR feature values fall through and get no such identifier. As a result, FR front and back covers, insert sheets and page overrides cannot be told apart in state. They should map to the same suffixes as their Voyager counterparts.

This method builds a state identifier from `stateId` and the context feature. For VOYAGER_FEATURE_FRONT_COVER and VOYAGER_FEATURE_BACK_COVER it appends "-cover-front" and "-cover-back". For VOYAGER_FEATURE_INSERT_SHEET it appends "-insert-sheet-" plus the index, and for VOYAGER_FEATURE_SP it appends "-page-overrides-" plus the index. The FR features that mean the same thing, FR_COVERS_FULL_FRONT, FR_COVERS_FULL_BACK, FR_INSERT_SHEET and FR_PAGE_OVERRIDES, match none of these branches. They drop to whatever the code after them does, so they probably share a generic identifier and collide across indices.

The smallest fix is to widen each existing condition so the FR value sits beside its Voyager twin. Both then produce exactly the same suffix, and the early null return for missing input stays untouched. A separate mapping table would be tidier if more families appear later, but four paired conditions are easy to read. Tests should pin down that each FR value yields the same string as its Voyager pair for a given `stateId` and index. I still need to check whether the FR enum values exist yet and whether other feature switches need the same pairing.